In the pharmacy administration view, the status bar's loading indicator and the view's busy state stay stuck when removing a pharmacy fails, when loading users fails, or when loading pharmacy details fails. Details that arrive after the user has already selected a different pharmacy can also be shown for the wrong entry. Errors and stale results should leave the view usable and show correct data.

In the failure branches, the view model sets a red error text on `App.Current.StatusBar` and does nothing else. The success paths probably end loading and clear `IsBusy` inside their completion handlers, such as `service_GetApothekenUserDetailsCompleted`. When an error skips those handlers, the spinner keeps running and `IsBusy` stays true. That likely leaves the UI disabled until the next successful call. I will add `StopLoading()` to each error branch. I will also reset `IsBusy` in the user-load and detail-load branches, because those operations set it. For the remove-pharmacy failure I only stop the loading indicator. Whether that path also uses `IsBusy` still needs a check.

The details request is asynchronous and keyed by `userName`. If the selection changes while it is in flight, applying the result would overwrite the newly selected pharmacy's view with another pharmacy's data. Before calling the completion handler, I will check that `SelectedApotheke` is non-null and that its `Username` still matches. If it does not match, I drop the result but still stop loading and clear busy, so the view does not freeze. I prefer this over cancelling the request because it stays inside this method. Tests should cover three things: any service error leaves loading stopped and `IsBusy` false; switching or clearing the selection mid-request discards the stale details; and a matching selection still gets populated.